In the district heating context menu, the "calculate pipe axis height" and "copy Z to pipe top" items sometimes run their action two or more times per click. This happens after the menu setup has run again. Each click should run its action exactly once, so heights are not recalculated or copied repeatedly.

The menu setup adds mnuItemCalcHeight and mnuItemCopyHeight to mnuCalcMain, then subscribes MnuItemCalcHeighPipeAxis_Click and MnuItemCopyZToPipeTop_Click to their Click events with a bare +=. The menu item objects are probably long-lived fields, and this method probably runs more than once, for example on every activation or re-initialisation. If so, every run stacks one more delegate on the same event, and one click fires the handler once per past setup. It still needs a look whether the MenuItems.Add calls pile up duplicates too.

I could guard the wiring with a flag, or move the subscription into a one-time constructor. The lighter fix is to unsubscribe the same handler right before subscribing. -= on a handler that isn't attached does nothing, so the first run behaves as before and later runs leave exactly one subscription. A test should run the setup twice, click each item once, and check that each handler runs exactly once.